A few local names in the battery test code are misleading or inconsistently spelled, and they make the calibration and adapter-check routines harder to read and maintain. The debug-log writer uses a stray numbered stream-writer name. The adapter check holds its status in a variable with odd capitalization. The calibration routine stores the battery-info query result under a name about a "supplier", and its escape-and-finish helper is named as if it skipped an update. I want these renamed so each name says what it holds or does. Behavior must stay exactly the same.

Right now the debug-log routine opens a FileStream on DebuglogFileName, wraps it in a StreamWriter called textWriter2, writes a timestamped line, and closes both. The "2" suffix suggests there is a first writer somewhere nearby. In this block there isn't one, so it reads like leftover copy-paste. I'll call it textWriter. That name is local to the block, but I still need to make sure no other textWriter is declared in the same scope, or the compiler will reject it.

In the AC idle check, the status filled in by GetSmartAdapterStatus is held in ACADapterStatus. The capital D looks like a typo. It starts at 99 as a sentinel, is checked against 99, and is then switched on (case 0 means smart adapter not supported). I'll rename it to ACAdapterStatus in all four places: the declaration, the ref argument, the comparison and the switch. The sentinel value and all the logic stay the same.

The calibration routine is where most of the confusion is. SupplierResult holds the return code from GetBatteryInfo for the selected battery. On 0 the XML string is loaded into BatteryXmlData. Otherwise the value is copied into BatteryData[SelectedBatteryIndex].TestResult. Nothing about it concerns a supplier. It is the result that ends up as the battery data's test result, so BatteryDataTestResult describes it honestly. The same read-and-store pattern appears three times, after the initial 30-second wait and inside the two nested polling loops. Each one has an assignment, a zero check and the else branch, and every one of them has to change. If I miss one, the build fails, because the old declaration will be gone.

The lambda EndBattCalibTest_NoUpdate is the common exit path. It is returned when the user presses Escape at any of the four key-read points, and also at the normal end after the "Calibration Completed" debug log. The "NoUpdate" suffix is misleading, because the same lambda serves the successful finish. I'll call it CompleteBatteryCalibrationTest. I considered two separate helpers for abort and completion. But the body is shared and begins by branching on CDM_Mode, and splitting it would change structure in what should be a pure rename. I'm leaving the body untouched.

I'm doing this as local renames instead of a broader cleanup. Every identifier involved is a local variable or a local lambda, so nothing outside these methods can depend on them. No public surface changes. I'll rely on the compiler to catch any leftover uses of the old names rather than a text search, because a half-finished rename can't compile. Before finishing, I'll still grep the file for the old names, in case one appears in a comment or string I'd want to update.

Since behavior is meant to be identical, the check is that the build succeeds and calibration runs the same way. That means the Escape path in each polling loop still ends the test through the shared helper, and a nonzero GetBatteryInfo result still ends up in TestResult. The adapter check should still treat 99 as "no status read" and switch on the same values. The debug log should still get one timestamped line per call.